The factory that builds a DistributionApplyMod from a DataTable takes a pkid argument but ignores it, so the resulting record never knows its primary key. Callers pass the key and expect the record to carry it. The factory should hand the key through.

CreateDistributionApplyMod checks that the table is DistributionApply or V_DistributionApply. It returns null when that check fails or when dt.Rows.Count is zero. Otherwise it constructs DistributionApplyMod with dt alone, and the pkid parameter goes unused. The doc comment even says so: only dt is passed. Any caller that relies on the record knowing which key it was built for gets nothing. The fix is to call a DistributionApplyMod constructor that takes both dt and pkid.

I still need to check that DistributionApplyMod has a (DataTable, string) constructor and what it does with the key, for example whether it picks the matching row or just stores it. If that overload doesn't exist, it has to be added in the class. The null returns for a wrong table or an empty table stay the same. I'll update the summary comment to say dt and pkid are passed. A test should build a valid one-row table, call the factory with a pkid, and assert the record reflects that key. It should also assert that null still comes back for a wrong table and for an empty one.